Under Mono, a drum box item keeps repainting forever: each paint sets its font, setting the font invalidates the item, and that queues another paint. This wastes CPU and can make the ticker flicker. Repeated paints should settle on the fitted font and stop changing it.

Today DrumBoxItem_Paint assigns Font on every paint. It uses the result of FindFontToFit, which starts from _fontSelected or _fontDefault depending on _selected, so the size never keeps shrinking. But assigning Font invalidates the control, and under Mono even an equal font triggers a fresh paint, so the item loops forever. I could drop the fitting from Paint and move it to resize or text-change handlers. The fit depends on Text, Bounds and _selected, though, and keeping it in one place is simpler. So I only assign when the fitted font does not equal the current Font. The first paint may still change the font once, and later paints should then leave it alone.

The test adds an item to a DrumBox and counts FontChanged. It calls OnPaint three times with the same Graphics and asserts at most one change. That pins the settling behaviour no matter whether the initial font already fits.